The value-formatting code that tidies date and time values switches on raw numbers (10 to 13) for the ACT field type, and its comment speaks of "field types 10 to 13". A reader cannot tell which field kinds get midnight handling without looking up the numbering. The branches should name the ACT field data types they mean, and behaviour must stay exactly as it is now.

The code converts MyField.Field.ACTFieldType to a byte and switches on it. Cases 10 through 13 share one branch: if the value's string is exactly "12:00:00 AM", it is treated as unset. Otherwise a nested switch strips a trailing " 12:00:00 AM" for types 10 and 13 and returns the plain string for the others. The logic is fine. The problem is that bare numbers hide intent, and the comment repeats the numbers instead of explaining them. Act.Framework.Database has a FieldDataType enum, so I'll import that namespace and use (byte)FieldDataType.Date, Time, DateTime and AnnualEvent as case labels. These are compile-time constants, so they work in a switch on a byte, and I don't need to change the Conversions.ToByte call.

The main risk is a wrong mapping. Before relying on it, I need to confirm in the enum that Date, Time, DateTime and AnnualEvent really equal 10, 11, 12 and 13, and that Date and AnnualEvent are the old 10 and 13. A test should feed each of the four types a midnight-only value and a date-plus-midnight value, then check which types return the empty string, which lose the time, and which keep it. It should also confirm that other types pass through unchanged. I'll reword the comment to use the type names.